The `using` directives in this file, and in many others across the solution, sit inside the namespace block. We want them at the top of the file, above the namespace, so the code follows one consistent convention. Nothing else in the file should change, and behaviour must stay exactly the same.

Today this file declares namespace DradaLix.Update.Common and puts its directives inside it: System, System.ComponentModel.Composition, System.IO, the DradaLix manifest and update namespaces, Newtonsoft.Json.Linq and global::Platform.Shared.Services. Other files across the test and view-model projects follow the same inside-namespace pattern. I want every file to use the file-level form. I'll move the block as a whole, keeping its order and blank-line grouping so the edit is easy to review. I'll also keep the global:: qualifier as it is. It is still valid outside the namespace, and dropping it would add a second, unrelated change.

The subtle part is name resolution. Inside a namespace, the imported names are looked up before the parent namespaces. Outside, a type declared in DradaLix.Update.Common or its parent namespaces wins over an imported type with the same simple name. So any name that clashes with one in a DradaLix namespace could quietly bind to a different type. Aliases such as ChartStock and LocalizationResources in the chart view model still need a look, though they probably resolve the same from the global scope. The checks I need are a clean build of every touched project and the existing tests passing unchanged. If the analyzer settings still prefer the inside placement, they probably need updating too.